The facility-resident repository methods each create an `HttpResponseMessage` at the top of the body and never use it. The real response always comes from the `GetAsync` call into `r`. This affects the methods that load residents by facility, load a single resident, download the emergency sheet, face sheet and uploaded required documents, remove an uploaded file, and list required documents. The unused object is misleading to readers, produces unused-variable warnings, and allocates a disposable object that is never disposed. Please clean these methods up so the only response object in each is the one the call actually returns, with no change in behavior.

In each of these repository methods, the first statement creates a fresh `HttpResponseMessage` in a local named `httpResponse`. In all but the two date-range methods, the next step is a call to `RestClient.GetClientInstance().GetAsync(...)` with the result stored in `r`. From there the code reads `r.Content.ReadAsStringAsync()` and deserializes the string, or checks it for "error". Nothing in the parts of these methods I'm editing reads or assigns `httpResponse` after it is created. It is a leftover, probably copied from method to method as a template.

The pattern appears in a dozen places. Some methods wrap the body in try/catch: `GetAllFacilityResidentByFacilityId` with a userId, `GetAllActiveResidentsByFacilityId` with a userId, `GetDownloadEmergency`, the two date-range methods that use `CryptoEngine` to encrypt `datefrom` and `dateTo`, and `GetAllRequiredDocByResidentId`. Others have no try/catch: `GetAllByFacilityId`, `GetAllActiveByFacilityId`, `GetResidentByResidentId`, `GetDownloadFacesheet`, `GetDownloadUploadedRequiredDoc` and `PostRemoveUploadedFile`.

The fix is simply to delete that one declaration in each method. There is an alternative: keep the variable and assign the `GetAsync` result to it instead of `r`, which would put the name to use. I don't want that. It would touch every following line that uses `r` and turn a dead-code cleanup into a rename. The methods already work with `r`, so deleting the unused local is the smallest change and the easiest to review.

I also considered disposing the responses properly with `using` on `r`. That is a separate concern with its own behavior questions, since the content is read and then deserialized. I'm keeping this change to removing the allocation that is clearly dead.

Before deleting each declaration, I need to confirm it really is unused in the rest of that method body. That means checking any lines further down, such as `if (rs.Contains("error"))` branches or catch blocks, to make sure none of them refers to `httpResponse`. The lines I've looked at don't, but I'll let the compiler confirm it across every method. I should also check whether other methods in this class that I'm not touching still follow the same pattern, and decide whether they belong in this pass. Removing the declaration doesn't affect the `System.Net.Http` using directive, because `GetAsync` still returns an `HttpResponseMessage` through `var`.

Behavior should not change at all. The same URLs are requested, the same content is read, deserialization is the same, and the error-string checks are the same. The try/catch methods keep their current structure. The spots where an empty line was left at the top of a method body after the removal are only cosmetic.

Testing mostly comes down to a clean build without unused-variable warnings for these methods. If there are tests that mock the REST client, they should pin down that each method still calls the same endpoint path with the same parameters. That includes the encrypted date strings in the two `CryptoEngine` methods. The tests should also check that each method still returns the same deserialized list, single resident or string for a given response body.